Two round-screen behaviours have no end-to-end coverage. When every hole of a round is already scored and the golfer ends the round from its options, no save-or-discard prompt should appear. The golfer should land straight on the scores screen, and the round should still count as in progress until the scorecard is saved. When a guest is added with an e-mail already in the group, in any letter case, the guest form should stay open and say "This e-mail is already in the group.", and only the first guest should be picked. Both behaviours need tests so they cannot regress unnoticed.

The RoundScreenJobs suite drives the app through scripted steps: taps, typed text, waits on views, and lambdas that run between steps. It then asserts on the rendered screens it gets back. Neither of these two flows has a job yet. I am only adding tests here, so the tests have to match what the app probably does today. If either one fails, that points to a product bug to look at separately, not something to fix in the test.

For the fully scored round, typing all 18 holes through the UI would be slow and brittle. Instead I start a round and wait for "Hole 1". Then, inside a Func step, I get IRoundGameManager from the Locator and call UpdateScoresAsync with strokes and putts for holes 1 to 18 against the golfer's own PlayerRoundId. This matches what the golfer's inputs would save. The step then returns "tap round_options", and the script taps the EndRound action and waits for main_screen_title to read "scores_games". The checks are that no screen equals EndRoundActionExitWithoutSaving, so no prompt was shown, and that IRoundScoringService.IsScoringRound() is still true. The round should stay open until the scorecard is saved, which mirrors the earlier test in this class where IsScoringRound ends false.

For the duplicate guest, I reuse the ManageGolfers steps and add "Sam" with sam@example.com. I wait until exactly one round_friends_selected_golfer appears, then open the guest form again with "SAM@example.com" in capitals, to cover a case-insensitive match. Waiting on the Error of round_friends_form_email avoids a timing race. The last screen should contain the error text and still show exactly one selected golfer. The exact error wording is part of the check on purpose, since it is what the golfer reads. If that wording changes, this test has to change with it.